When I rename the default folder in the offer organizer, then switch back to the offers, keep the offer that is already shown selected and press OK, the rename does not reliably survive a restart. After reopening the program the folder list should contain only the new name, and the shown offer should still be the one I had. Renaming folders is how users keep their offers in order, so losing the name is confusing.

The setup needs two saved offers in the default folder "Allgemeine Angebote", with "Angebot B" saved last so it is the one shown. After a restart I open the organizer through toolStripMenuItemOrganize_Click and switch to the folder view with buttonAngebotsordnerOff_Click. I rename the folder in dataGridView2 with buttonRename_Click and the tbEdit2 editor, committing it through tbEdit2_Leave. Then I switch back to the offers and select "Angebot B" in dataGridView1. That offer is already loaded, so OK probably takes a "nothing changed, nothing to load" path. My guess is that this path skips writing the renamed folder back, or that the main form keeps the folder name it had before. I still need to find which of the two it is in the OK handling and the folder persistence.

I am not writing a unit test of the rename alone, because the failure probably depends on the whole sequence: rename, then pick the offer that is already shown, then OK. So the test drives the real dialog and waits until edlg is null, which shows the dialog is gone. It checks sName to make sure the shown offer is still "Angebot B". Then it closes the app and starts it again, because the complaint is about what is on disk, not about what is in memory.

The test should fix the folder list after the restart to exactly one entry, "Haupt". That catches both a lost rename and a duplicate, where the old folder comes back next to the new one. Keeping a different offer selected instead of the shown one is probably a separate path that is already covered, so I leave it out here.